Comments throughout this window code carry version tags in parentheses, such as "(0.2.8)" or "(0.2.15, 0.2.18)". They record when a behaviour arrived, but that history belongs in release notes and version control, not beside the code. The tags go stale, clutter sentences, and make readers wonder whether the version matters to how the code works. The comments should explain only what the code does and why: the eject rules, busy marks, staleness, render deferral, frame glow, and selected-row styling. The wording should otherwise stay the same, and no behaviour should change.

The file is full of explanatory comments, and many end with a parenthesised version number. Examples are the note above CanEject about nothing happening in the same card reader or USB device, the safety banner above Mark, the two lines above Stale about demo mode reporting demoStale, the close-after-removal note near closeWhenStopped, the comments on CanRenderNow and Render, the frame comment above PaintFrame, and the selected-row styling note. Each tag says only when something was introduced. It says nothing about how the code works.

These tags are a maintenance problem and not a correctness one. A reader of CanRenderNow who sees "(0.2.15, 0.2.18)" twice, once above the method and once inside it, learns nothing useful. The tags also suggest a version dependency that does not exist: nothing in the logic checks a version. Over time they drift, because later edits change behaviour while the old number stays. Version control and a changelog already hold this history better.

My approach is to delete only the version parentheticals and keep each sentence as it is. Where a tag ends a sentence, I drop it and keep the full stop. Where a tag sits mid-sentence, as in "Re-entrancy is deferred, not dropped (0.2.18):", I remove it and keep the colon so the sentence still reads. One case needs re-wrapping. The CanRenderNow header comment spills its tag onto a second line, so once the tag is gone it fits on one line, and the leftover line disappears. The comment inside that method keeps its line break before "confirmation box is exempt".

I considered replacing the tags with something more descriptive, or moving them into a single history block at the top of the file. Both options keep the history in the source, which is exactly what I want out. I also don't want to rewrite the comments' content in the same pass. Mixing a mechanical cleanup with prose changes would make it harder to confirm that nothing meaningful was lost.

The main edge case is being careful not to strip numbers that carry meaning. The closing comment mentions waiting "no longer than 5" and must stay untouched. Literals such as the margins, thicknesses and 0.65 opacity in the selected-row code are code, not comments. The Mark safety banner keeps its dashes. This file probably isn't the only one with such tags, and other files may deserve the same sweep later. For this change I am limiting the edit to what this file contains.

Since only comments change, the compiled behaviour is identical, and no new test is meaningful. The useful check is that the project still builds and the existing tests still pass. Beyond that, a quick scan of the file for any remaining "(0.2." pattern confirms the sweep was complete.